The battle's recorded best headshot streak lags by one kill. After headshots 1, 2 and 3, the stored best is still 2 until another kill happens. The recorded maximum should always include the streak that is running, so results and stats match what the player actually did.

In BattleDataManager, OnPlayerCombo calls RefreshCombo before it increments _currentHeadshotCombo. ResetCombo also calls it first, before setting the new streak to 1. So the headshot maximum always snapshots the streak before the current kill is counted. The doc comment even describes this as intended, but the result is wrong whenever the battle ends on a streak. The fix is to move RefreshCombo to the end of both methods. Then every kill records its own streak, and the old streak has already been recorded by the kill that built it. That makes the early refresh in ResetCombo unnecessary, and both doc comments need rewriting. Adding an extra refresh at battle end is the alternative, but it would leave mid-battle reads stale.

The existing gun test already lands two headshots, so I'll assert ClientData.UserMaxHeadshotCombo there. It should read 1 after the first headshot kill and 2 after the second. Before the fix these values would lag by one. Other tests that pinned the old lagging values probably need a look.